The nested template loader classes in DataTemplatesResourceDictionary have short meaningless names such as `jo`. Nobody can tell which data template each one builds. They should carry descriptive names that say what they render, so the dictionary can be read and maintained.

Right now the nested class `jo` is a sealed partial class inside DataTemplatesResourceDictionary. It is split across two partial declarations in this file. One part holds the loader that returns a new view on each call. The other holds the `parentValues` and `root` fields and a parameterless constructor. The name says nothing about which template it builds. Its siblings are the same, for example `iq`, `jg`, `jh` and the `...TypedMaker0` classes. I'm renaming `jo` to `NumberedListBoldTemplate`, which matches the naming of the related renames such as `BulletListIndent1Template` and `Heading3Template`.

Because the class is partial, the new name has to be used on both declarations and on the constructor at once. Otherwise the build ends up with two unrelated types, or with a constructor that doesn't match its class. I'm changing the name only; the fields and the loading logic stay as they are. Any code that calls `new jo` to create this loader, probably where the data template is registered, still needs a look so it uses the new name too. The check that matters is that the project compiles and that the numbered list bold template still renders.